The sprite code still sizes grid cells with the old map cell-size value, while the map and newer code such as the worm's body drawing use the map's block size. Sprites should be placed on the same grid as everything else, and the project should build cleanly.

Right now the sprite sets its pixel position twice. It does so once in the constructor and again in Update when it moves to a new cell. Both times it uses Game1.safeArea.Left or Top plus cell.X or cell.Y times Map.cellSize. The newer Worm class draws its body cells with Map.BLOCK_SIZE. If the two values ever differ, or cellSize has been retired from Map, a worm's head and body land on different grids, or the file will not compile.

I'll switch both sites to Map.BLOCK_SIZE rather than keep cellSize as an alias. Two names for one grid unit tend to drift apart. Both sites have to change together, or a sprite jumps when it first moves. I still need to search for any other cellSize references in the project. A test should check that a sprite's position equals the safe-area offset plus cell times BLOCK_SIZE, both right after construction and after it moves one cell.